Each stock-set generator (index constituents, index stock sets, full stock sets, and the similar runs elsewhere in the form) repeats the same two pieces by hand: the fault handler that shows "Stock set generation failed: …", re-enables Run, disables Cancel and clears the running flag, and the ", failed: …" suffix on the finish message. They are meant to behave identically, but a fix to one copy can easily miss the others, leaving a run stuck or reporting failures differently. I want this behaviour defined once and shared, with messages and button handling unchanged for users.

Right now every handler that builds stock sets creates a task, starts it, and then attaches its own ContinueWith with TaskContinuationOptions.OnlyOnFaulted. That continuation builds "Stock set generation failed: " plus the base exception's message, writes it to progressLabel through InvokeControl, calls EnableRunButton(true) and EnableCancelButton(false), and resets isSerializeRunning. The completion message in each task body ends with the same inline expression: nothing if failedSymbols is empty, otherwise ", failed: " and the symbols joined with ", ". Both blocks are byte-for-byte copies across three methods here and several more in other files of the same class.

The need is purely about keeping these copies in step. The fault continuation is the only thing that frees the UI when a task throws before reaching its normal end; if one copy drifts, for example forgetting to clear isSerializeRunning, that generator can no longer be rerun after a failure. The failed-symbol suffix is lower stakes but is user-facing text that should read the same everywhere.

I'll put a private ObserveStockSetTaskFailure(Task) on the form, holding the exact continuation body, and a FailedSymbolsText helper for the suffix, and have each site call them. Since the class is split across files and all these methods use the same members (progressLabel, InvokeControl, the enable methods, isSerializeRunning), one instance method is reachable from every site. I considered wrapping task creation and Start as well, but the task bodies differ a lot and some sites use loadTask while others use task or t1; only the post-Start wiring is truly common, so the helper takes an already-started task and leaves construction where it is. Attaching the continuation after Start stays as it is now; ContinueWith on a task that has already faulted still runs, so ordering doesn't change.

The edge cases are the ones the current code already has, and I'm not changing them: the continuation only fires on faults, not cancellation; GetBaseException is used so an aggregate shows its innermost message; EnableRunButton and EnableCancelButton are called directly from the continuation thread as before, so I keep that exactly rather than altering threading in a refactor. For the suffix, the helper needs to take whatever collection failedSymbols is (it has IsEmpty, so probably a concurrent bag or queue) and return an empty string when nothing failed, preserving the leading ", failed: " and the ", " separator.

Every generator in this file and in the other files of the form needs switching over so no copy remains; I should search for the literal "Stock set generation failed" and for ", failed: " afterwards to confirm. A test, or at least a manual check, should pin down that a task throwing inside a generator results in progressLabel showing the failure text with the base message, Run enabled, Cancel disabled and isSerializeRunning false, and that the finish message is unchanged both with no failed symbols and with several.